The helper classes are hard to read. Several names are misspelled or say nothing: "resoult", "paraseXml", "pver", and a regex field called "path" that actually holds a phone-number pattern. There are also leftover locals that are never used, assignments that do nothing, and if/else blocks that only return true or false. I want these helpers cleaned up so that the names say what things are and the dead code is gone. Behaviour must not change at all.

In the zip helper, UPZipFileByPassword keeps its return flag in a variable named resoult. Near the end it sets the local entry to null right before closing the stream and returning, which has no effect. InitLocalprinter stores the printer list in a temporary only to return it. The phone check compares an 11-character string against a static field named path. That field holds a mobile-number regex, not a file path, and the method returns the match through an if/else that yields true or false. I plan to rename the field to phonePattern, return Regex.IsMatch directly, return LocalPrinter.GetLocalPrinters() directly, drop the pointless null assignment, and rename resoult to result. The catch block keeps its current form. I am not widening this into error-handling changes.

The same kind of cleanup applies to the sibling helpers. In the version check, pver becomes programVersion and GetVersion returns FileVersion directly. In the language loader, I remove the unused Assembly local and the typeof alias n, and the unused exception variable e1 goes. In the XML language parser, paraseXml becomes ParseXml and its parameter becomes dict. There I also simplify the TabControl split and cast. Every rename is private or local, but I still need to search the project for callers of paraseXml and for any other uses of the path field. Tests should confirm that the phone check gives the same answers as before for 11-digit numbers that match and that don't, and for strings of other lengths. They should also confirm that unzipping still returns true on success and that the printer list is unchanged.